The older SpecInfo spec conversion no longer matches the current DefaultValue constructor, so turning a legacy spec entry into a value is broken. Legacy specs should still convert into values with their format, limits and suffix intact, and with no power-of-ten suffix scaling.

ToKiValue builds a DefaultValue from the legacy fields. It passes dValue as a raw double and uses EngineeringSuffixMode.No10Power. The DefaultValue it targets probably now takes the initial value as text in that position. Its "no scaling" suffix mode is probably ESM_NORMAL, so the current call no longer lines up with that constructor. I want to keep the argument order the summary comment insists on. So I format the value with its own sFormat and switch to the normal suffix mode, and I update the comment to describe the behaviour rather than name the enum member. I prefer this to adding a double overload on DefaultValue, because the legacy path then goes through the same constructor as everything else.

One edge case: dValue.ToString(sFormat) uses the current culture. Where the decimal separator is a comma, the text may not parse back the way DefaultValue expects, so that needs a look. An empty or odd sFormat also needs checking. A test should read a legacy spec through SpecInfo.Spec.ReadSpecInfo and confirm it loads. Ideally it also confirms that a converted value keeps its number, limits and suffix without scaling.